Searching YouTube from the downloader goes wrong when the keyword contains reserved characters. A search for "cooking & rice" does not return the one matching video; the query appears to be cut at the ampersand. Separately, when the search feed contains an entry without its media group, the search should end in a single critical error and not also pass along partial results. Both should behave predictably so callers can trust what they receive.

Today the keyword probably goes into the search URL with little or no escaping, so an "&" splits it into a second query parameter and the service only sees "cooking ". I want the keyword escaped as a data component as a whole, not with a few characters swapped by hand, so that "&", "+", "#", "=" and spaces all arrive intact. The empty-keyword check that throws ArgumentException stays as it is. A test against the fixture service should search "cooking & rice" and expect exactly the video id M8uPvX2te0I, which shows that the whole phrase reached the server.

The second problem is in ParseSearchResult. When an entry has no group element, the parser probably either fails partway with an unhandled exception or reports the fault through SearchError and then still raises SearchCompleted with whatever it collected. Either way the caller gets a mixed signal. I want a malformed entry to stop parsing, raise SearchError once with a SearchException marked IsCritical, and skip SearchCompleted entirely. Quietly skipping the bad entry is the other obvious route, but it would hide a broken feed. The method is non-public, so the test calls it through reflection on a new YouTubeSearch with a minimal Atom feed holding one empty entry. It then checks that the completed handler never fires and that the error it receives is critical.